Two boolean locals in the trigger-event acceptance check are named in ways that misstate what they test. They should be renamed so they read as the conditions they actually check, and behaviour must stay exactly the same. Misleading names invite future mistakes in this gatekeeping logic.

In the event-handling method, after it rejects events not in settings.ActionEvents, undefined values, and All or None, it computes two flags. escalateSpecificFailure is true when Phase is Armed or LockedMonitoring. That is simply "we are monitoring", with nothing about a specific failure. retryAfterWindowsLockFailed is true when Phase is WaitingForLock, CurrentResponse is LockWindows, and the mapped response is a power response. The comment above it says this lets a power-mapped event escalate over an ordinary lock still awaiting confirmation. So it is not a retry after a failed lock. The names suggest failure handling that isn't happening, and a reader could wrongly "fix" the logic to match them.

I'll rename them to monitoring and escalatesPendingLock. The expressions and the early return combining them stay identical. I'm not restructuring the condition or inlining it, because named flags keep the intent readable next to the comment. Both are locals, so nothing else needs to change. Existing tests are probably enough here. One worth keeping or adding: a power-mapped event in WaitingForLock with a LockWindows response is accepted, and a non-power one is rejected.